The bootstrap routine in the Repository code no longer builds, because it still refers to the old BootstrapState names Initialized and CertificatesValid. Make it report the initial step and the post-validation step under the state names the enum now uses, and keep its doc comment accurate.

Bootstrap calls _bootstrapHandler.Bootstrap with BootstrapState.Initialized first. Then, only when ValidateCertificates returns true, it calls it again with BootstrapState.CertificatesValid. The enum members it needs are probably now called Init and CertificatesInstalled, so the fix is a rename at these two call sites. The doc comment names the CertificatesValid step, so it has to change as well. Otherwise it describes a state that no longer exists.

The control flow does not change. Init is always reported first, and CertificatesInstalled is reported only when validation passes. A throw from ValidateCertificates on a central node still skips the second call. I won't add an alias or map the old names to the new ones; a plain rename keeps a single set of names. I should search the project for any other uses of the old names, such as handlers that switch on the state. A test should check that the handler receives Init and then CertificatesInstalled on success, and only Init when validation fails.